The shared test settings give the add-in a loopback site whose server accepts and then drops every connection. This covers up what happens when no server is listening at all, and it leaves a thread spinning for the whole test run. The tests should use a site with no listener behind it, so the add-in's start-up licence check ends with an error status and the add-in keeps running.

Today the static setup starts a `TcpListener` on a free loopback port and builds `DroppingSite` from that port. It then runs a background thread that accepts and closes connections forever. Its comment explains why: with no server at all, the failure path reached `LocalizedStrings`, whose resource name is a hidden string, and the licence check's thread ended the process. The tests now compare messages against `LocalizedStrings.GetResourceText01()` and similar, so those texts probably load now. That makes the workaround unnecessary, and it hides the more ordinary case of a refused connection. I will keep the listener only long enough to reserve a free port, then call `Stop()`. The URL then points at a port nobody serves. I will rename the field to `ClosedSite` and cut its comment down. The `System.Threading` import goes too.

One small risk remains: another process could take that port after `Stop()`. On loopback this is unlikely, and the site is only used for start-up, upgrade, folder and converter tests. Every use of `Settings.DroppingSite` must move to `Settings.ClosedSite`. A new test should pin down the error status, the message equal to `GetResourceText01()`, and that `OfficeIntegration.GetAddIn()` still returns the add-in.